Nothing exercises the arenas end to end. Each arena has its own behaviour: moving platforms and trains, carousel and lantern animations, sliding floors, thrown balls, butterflies, sparkles, and ring-out effects. A break in any of them goes unnoticed until someone plays. I want one scripted tour through every arena, checked against the host's screen output, so a regression in any arena fails a test.

The existing job test runs a script through HostRun, splits the output on "--- screen" and asserts on individual screens. That covers cursors and skins only. Several arena behaviours leave no trace in that output today. Sprites print only a name and position, so rotation is invisible. Particle systems are not listed at all. Clips that play once have no picture. So I first make the screen dump print a "turned" angle for rotated sprites and list particle systems. I also have the end-of-clip state behaviour log "<animator> plays <state>". The ring-out particles need to exist on the fighter and come from the pool, so a despawn is observable. The ball thrower probably needs more throws and a new placement for a ThrownBall clone to turn up during the tour.

The new test reads the tour script from the output directory, runs it, and checks that it ends. Each behaviour gets one assertion, except ring-out, which gets two. A Train clone shares a screen with Platform. Carousel and Lantern play. Horse1 and BallSprite are turned. Some SlidingFloor screen has Player3 moved away from (2.00, 0.00). The Bird sprite sits at (6.00, 4.00). ThrownBall, Butterfly1 and Sparkle clones appear. For ring-out, the first screen listing the particles must come after the pre-screen fragment, which is why the index must be greater than 0. The next screen must no longer show them. That only works if the script takes another screen after the ring-out, so the tour has to end with one.